In the thumbnail-loading loop, the local variable holding the formatted progress text is named thumbName, but it is not a thumbnail name. It is the "loading X of Y" status message. The name misleads anyone reading or changing the UI update call, so it should say what the value actually is.

The loop builds a string from rsReader.LoadThumbnails, formatted with the 1-based index (i + 1) and fileBox.Items.Count. The comment above it already says it is the loading message. It then passes that string, together with imgThumbnail and item, to updateUI through BeginInvoke. The variable is called thumbName, which suggests a file or thumbnail name. Someone reading the updateUI call could reasonably think the third argument labels the item rather than feeding a progress display. I want the name loadingMsg so that the identifier matches the comment and the value it holds.

This is a pure rename of a local. Its only uses are the declaration and the BeginInvoke argument array, so nothing outside this block changes. The formatting, the BeginInvoke posting behaviour that avoids blocking against WaitForStop's Join, and the Thread.Sleep(5) all stay as they are. No behaviour changes, so no new test is needed beyond the existing build and thumbnail-loading behaviour.